In this SMS gateway provider, the private helper that turns an empty string into null is simply called `Null`. At call sites such as `Iccid = Null(Text(item, "ICCID"))` or the chained `??` fallbacks for the send result's provider reference, the name reads like a null literal or a constant, not a conversion. That makes the parsing code harder to skim and review. I want the helper renamed so its purpose is obvious where it is called. Behaviour must stay exactly the same: empty strings become null, anything else passes through unchanged.

The provider parses device responses into port status, received messages and send results. Each optional text field goes through a private static helper named `Null`. It returns null when the string's length is zero and otherwise returns the value as it is. It is used for ICCID, IMSI, phone, IMEI and model on the port listing, for ICCID, IMSI, phone and sender on inbox items, and in a three-way `??` chain over "ID", "SmsID" and "StartID" when building `SendResult.ProviderRef`. The helper is fine. Its name is the problem. `Null(...)` at a call site looks like a keyword or a factory for a null value, and in the `??` chain it makes the fallback logic look odd.

I'm renaming it to `NullIfEmpty`. That name says both the condition and the result, and it follows a familiar naming pattern. I'm keeping the check as `value.Length == 0`. I'm not switching to `string.IsNullOrWhiteSpace`, because that would change what happens to whitespace-only fields. The `Text` helper probably trims already, since a nearby method returns `text.Trim()`, but changing semantics is out of scope for a rename. I'm also not moving it into a shared utility class. It is private, and a rename is the smallest change that solves the readability issue.

Every call site in the file must be updated in the same edit, or it won't compile. Because the method is private, nothing outside this class can depend on the old name. The `Body` and `Message` fields use inline length checks, not the helper, and I'm leaving them alone. The same goes for `Carrier` and `Country`, which go through their own normalizers.

Since behaviour doesn't change, existing parsing tests should pass unmodified. If coverage is thin, a test worth having is one that feeds a port entry with empty ICCID, IMSI, Phone, IMEI and Model and asserts all five map to null. Another should cover a send response with an empty "ID" but a populated "SmsID" and assert that `ProviderRef` falls through to the second value. Together these pin down both the empty-to-null mapping and the fallback order.